On the SC TC-38 credit screen, validation errors on the solar energy, prior-year carryover and maximum single-year credit fields never go away: once a field is flagged as empty, the error marker stays even after the user types a valid value. If saving throws an exception, it is logged but the screen does not treat it as a failure. The FAQ and help windows also build an unneeded extra dialog and are never disposed, so they hold on to resources. Errors should clear when the fields are fixed, failures should register, and help windows should be released after closing.

The validation routine is called with either "ALL" or a field name, such as "txtsctc38solarenergy", "sc_TC38_carry_prev_year" or "sc_TC38_max_single_year". For each of the three TC-38 text boxes it calls SetTextBoxError with a message only when the text is empty. Nothing ever calls it with an empty message, so a flagged box keeps its error after the user corrects it. My fix is to add an else branch to each check. When the field is in scope but not empty, it calls SetTextBoxError with "". I keep the same strCheckName condition so that validating one field does not clear errors on the others. I also leave the "Please Enter the Valid year" wording alone. I clear the errors here rather than in a separate reset step, because this routine already owns the per-field state.

In the catch block, the exception goes to JALVOTIXStoreException but blnErrFlag is never set. Code that checks the flag probably carries on as if the operation worked. Setting blnErrFlag = true there makes the failure visible. I still need to look at where the flag is read and reset, so that one failure does not stick across later calls.

Both help handlers show a frmHelpShow modally and never dispose it. A form shown with ShowDialog is not disposed when it closes, so I call Dispose after ShowDialog returns. The row-based handler also creates and throws away an extra frmHelpShow built from getAllFAQInfo() before creating the real one. That wastes a form and a data fetch, so I drop it. Tests should check that a flagged field clears once it is filled, and that single-field validation leaves the other fields' errors alone.